Printing through this class is unreliable once more than one operation runs. After a print or preview call finishes, the page object it used gets torn down, so a later call on the same instance can fail or print nothing. Exporting multi-table list data to XML also goes wrong. Each table after the first can be written to a file named after a field instead of the intended file, and it can pick up column mappings left over from earlier tables. Repeated calls should keep working, and each table should be exported to the right file with only its own columns.

Several methods end with a finally block that clears local references and then calls page.Dispose() whenever page is not null. `page` is probably an instance field shared across calls, not something each method creates for itself. If so, the first method to finish disposes an object that later calls still expect to use. The fix is to stop disposing it in those finally blocks and keep only the reference clearing. I am not adding a replacement dispose elsewhere in this pass. I still need to check who creates `page` and whether the owner of this class disposes it at the end of its life, so it is not simply leaked.

In printXmlData, the file name taken from the tail of datapath goes into xmlfieldname. That variable's name, next to fieldname, suggests it is also reused while walking each table's child nodes. If it is, then by the time WriteXml runs it holds whatever field name came last, and the output path is wrong for every table. I am giving the file name its own local, xmlfilename, and using it both for the Substring result and for the WriteXml path. That way the field-handling code can keep xmlfieldname unchanged.

The NameValueCollection nvl is created once and never reset between tables. Mappings from table 0 would leak into table 1 and onward. Clearing it at the top of each loop iteration, next to the fresh DataTable, scopes it per table. A test should export a list with at least two tables that have different columns. It should assert that the files are named datapath + index + the original filename, and that each file contains only its own columns. A second test should call two print methods in sequence on one instance and confirm the second still works.